Components that read VisualARQ objects often end up with an array of kernel object ids for profiles or products, and there is no shared way to send these to an output. Each component would have to turn the ids into Grasshopper values itself. Products should come out as the type that matches their kernel class, so a wall arrives as a GhVaWall rather than a generic product. An empty array should produce a null output, not an empty list. The error-reporting helper should also call the kernel through the module's common forwarding functions.

The component base class has product helpers such as SetDataProduct and an error helper, AddVisualARQError. Nothing in it takes a TbDbObjectIdArray and writes it to an output. AddVisualARQError turns the status into text through NativeMethods.tbutNewString and NativeMethods.tiboErrorStatusText. The kernel functions the module uses are now gathered in Module1, so I will route those two calls through Module1 as well. I still need to check that Module1 provides both functions with the same signatures.

For profiles, I will walk the array with Module1.ObjectIdArrayLength and ObjectIdArrayAt and wrap each id in a VA_Profile. An empty array gives a single null; anything else goes out through SetDataList, even a single profile.

Products follow a different rule. A single id goes through the existing SetDataProduct, so it comes out as one item. Several ids come out as a list, and none gives a null. This means the shape of the output depends on the count, and I will state that in the doc comment so nobody is surprised by it.

To give each product its concrete type, I could write a switch over the class getters in Module1, such as WallRxClass and BeamClass. KernelClasses.Wrap already maps a kernel class to its bound Grasshopper type and falls back to the requested base type, and GhVaComponent uses it the same way. So CreateVARQProduct will be a thin call to KernelClasses.Wrap<GhVaProduct>, and a product whose class has no bound type comes back as a plain GhVaProduct. Both list helpers end with GC.KeepAlive(this), the way the other pointer-taking helpers here do, so the component is not collected while the raw array is still being read.

Other code also has to change. The components that produce these arrays should call the new helpers, and any remaining NativeMethods calls should probably move to Module1 too.

Tests should cover these cases:
- an empty profile array gives one null, and a one-element profile array gives a list of one;
- an empty product array gives null;
- a single wall id gives a single GhVaWall item;
- several ids give a list in array order, with each entry typed by its class;
- an unbound class falls back to GhVaProduct;
- AddVisualARQError still adds an error message whose text starts with "Solution error:".